Several places that copy a voucher before rebuilding it keep only the hand-entered articles. They find those articles by comparing UsedInSubSystem to a bare 0. That magic number hides what it means and can drift from the subsystem type enum. Each of these filters should state its intent by using the named subsystem type value.

Right now the voucher-copy code clones the old document, gives it a fresh EntitySet, and adds only the articles whose UsedInSubSystem equals the literal 0. The comment says the articles tied to this slip are left out so Document.Update can rebuild them. The behaviour is right, but the 0 only makes sense if you already know it stands for "no subsystem". BLLCommon.EnumList.SubSystemType already has an EmptyDocument member, so I compare against that value cast to byte. I cast the enum rather than widen the column because UsedInSubSystem is a byte. I am relying on EmptyDocument having the value 0 so the filter stays the same; I still need to check that in the enum definition.

The same pattern is repeated in many other BLL classes: cash received, bank payments, cheque received, gift card operations, contract clearing and others. All of them should change together so none keep the raw 0. It is also worth searching for other `UsedInSubSystem == 0` comparisons that are not part of these clone blocks. A test should confirm that a cloned document still carries exactly the manual articles and none of the subsystem-generated ones.